The QA checkers disagree on how the "check in both directions" setting is named. The terminology and non-translatable checks compare against one name, while the consistent-translation check compares against a different one. The terminology check also declares the termbase hit's entry as a type that no longer matches what termbase hits carry. The QA code should use one name for that direction value everywhere and the current entry type, so it builds cleanly. Choosing "both directions" should then run both passes in every check, and term mismatches should still be reported.

Right now the non-translatable block compares `qaConfig.CheckForConsistentNonTransDirection` with `CheckDirection.Any` or `SourceToTarget`, and with `Any` or `TargetToSource`. The terminology block does the same with `CheckForConsistentTerminologyDirection`. The consistent-translation checker makes the same decisions against `CheckDirection.BothDirections`. One enum cannot sensibly have both names meaning the same thing, so the "both" value probably has a single name now. I'll move all three checks onto that name. Separately, the terminology check copies `hit.Entry` into a `BilingualEntry` local before reading `entry.Languages[hit.SourceLanguage].Terms`. The test builds `TBHit` from a `TBEntry`, so the local should be declared as `TBEntry`. The `FindAll(t => !t.IsForbidden)` synonym logic can stay as it is.

I could keep `Any` or `BothDirections` as an alias of the same numeric value instead of renaming the call sites. That leaves two spellings for one meaning, which is exactly how these checks drifted apart. Aliases also make switch statements and name-based round-tripping ambiguous. Renaming the comparisons is mechanical and keeps each branch's logic identical: the either/or test for each pass stays the same, and only the constant changes. Saved QA settings that store the direction by name still need a look. If any persist "Any" or "BothDirections" as text, loading them may need a mapping so users don't silently lose the target-to-source pass. Any other code that uses the old names, such as UI or settings dialogs, also needs checking.

A test should run the real `Terminology` checker against a stub termbase with one eng/deu entry, cat = Katze. A correct pair should yield nothing. A target without "Katze" should yield exactly one QA-provider finding. Running `FormatTags` in the same harness shows that a stray structural tag yields a single tag-provider finding. Ideally I'd also set the direction to both and to target-to-source, to confirm that the reverse pass fires under the renamed value.